In SecurityModule, GetAppRoles, GetAppRolesByClinicID, GetAppRolesByLocalAgencyID, GetAppRolesByStateID and GetAllAppPermissionsByParentCode still type their data service as Tormevo.Utilities.Interfaces.ISecurityService and get it from DataServicesFactory.CreateSecurityDataService(). The rest of the model layer (Person, AppPermission, the nav dashboard item) gets its security data service from DataServicesFactory.GetSecurityDataservice() and types it as ISecurityDataService. I want the module to use that same entry point and interface so every caller follows one pattern and the module builds with the others.

Each of these five functions builds its own security data service from DataServicesFactory.CreateSecurityDataService(), declares it as Tormevo.Utilities.Interfaces.ISecurityService, and calls a single method on it. The methods are GetAppRoles, GetAppRolesByClinicID, GetAppRolesByLocalAgencyID, GetAppRolesByStateID and GetAllAppPermissionsByParentCode. Other classes are moving, in this same pass, to DataServicesFactory.GetSecurityDataservice() typed as ISecurityDataService. Person was declaring the result as DataServicesFactory, AppPermission as Common.IModelDataService, and the dashboard item as Common.ISecurityCommonDataService. With that many variants it is hard to know which contract a caller depends on. If CreateSecurityDataService is retired, this module probably stops compiling.

I'm keeping this narrow. Each function still builds a local service and returns the call's result unchanged. I'm only changing the declared type and the factory method, not caching a shared instance. The doc comment on GetAppRoles says roles are not cached here, so I keep a fresh lookup per call.

ISecurityDataService has to expose GetAppRoles, the three ByClinicID/ByLocalAgencyID/ByStateID variants and GetAllAppPermissionsByParentCode, with the same return types, IList(Of AppRole) and IList(Of AppPermission). That needs a check against the interface before I trust the build. I also need to check that ISecurityDataService resolves without qualification in this file's imports. Other remaining uses of CreateSecurityDataService or ISecurityService in the project need a search.

A test should call each of the five functions against a stub security data service. It should confirm the ID argument is passed through unchanged and the returned list comes back unchanged.